The HWTesterUI form (and the similar SimUI form) carry several misleading or sloppy names. The helper called SetTextColor actually sets a control's background colour, and its own doc comment has to warn readers about that. The status-suffix fields named "...Enabled" hold display text, not booleans. The mouse-wheel handler is still called comboBox1_MouseWheel although it is wired to cmbLabelType. "Updata" is misspelled. The connect handler hard-codes 38002 instead of using the port field that already holds it. I want these names and usages cleaned up so the code says what it does. Behaviour must stay exactly the same.

The clearest problem is SetTextColor. It marshals onto the UI thread with Invoke when InvokeRequired is true, and otherwise assigns BackColor only when the value differs. Its doc comment opens with "Sets BackColor, not the text colour", which is an admission that the name is wrong. Every caller uses it to paint txtConnectionStatus yellow on disconnect and SystemColors.Control on connect, which is clearly a background change. I'll rename it to SetBackColor, including the recursive call inside the Invoke delegate. Then that opening sentence of the comment can go and the rest can stay. SimUI has the same helper with the same name, so I'll rename it there too and keep the two forms parallel.

The three string fields sContReadEnabled, sContWriteEnabled and sWatchDogEnabled read like flags, but each holds either an empty string or a suffix such as " - Reading DISABLED". UpdateLowLevelStatusText concatenates them into the cgrbLowLevelControl caption. The name "Status" describes what they actually hold. The fields are declared in another partial file of the form, so the declarations and every use in the checkbox handlers have to change together, or the build breaks. The SimUI form declares the same trio and gets the same rename.

comboBox1_MouseWheel is a designer leftover. It is subscribed to cmbLabelType.MouseWheel in the constructor, with a comment that repeats the old name. I'll rename the handler to cmbLabelType_MouseWheel and update both the subscription and the comment. The body stays as it is: it marks the wheel event handled when the args are HandledMouseEventArgs and does nothing for Mono's plain MouseEventArgs. UpdataDataConnectionControls becomes UpdateDataConnectionControls. That touches the declaration and the ForAllControls call in the display timer in both forms. A couple of local variables get clearer names as well: tempStr becomes statusText and sTUC becomes sUpperTag. These are purely local renames.

The calls cntrl.Name.ToString() in the MessageBox text are redundant, because Name is already a string. Dropping ToString gives the same message. The only case where the two would differ is a null Name: concatenation turns null into an empty string, while calling ToString on it would throw. The shorter form is therefore at least as forgiving.

The connect handler assigns DataClient.connectToPort = 38002 directly. The field HWTesterUIconnectPort already holds 38002, and its comment explicitly says the handler does not read it. I'd rather have one source of truth for the port, so the handler will use the field and the comment will be rewritten to say the handler sets it on the client. The value stays 38002, so the connection target does not change. I considered leaving the literal alone and only fixing the comment, but that keeps two places to edit whenever the port changes.

Designer files may still reference the old names, for example if the wheel handler had ever been hooked up there. Any call to SetTextColor from other partial files also needs a look before this builds. The compiler will catch whatever is missed. Since nothing here should change behaviour, a test should pin down that the connect path still targets port 38002. It should also check that the low-level caption reads "Low Level Control " followed by the suffixes in read, write, watch-dog order as each checkbox is unchecked. Finally, the status box background should turn yellow with "Not Connected!" and return to SystemColors.Control once connected.